Cloning a GPIOState does not give a faithful copy. The clone starts from defaults, and assigning each input value flags every input that differs from 0 or false as changed. For example, if AN_0 is 512 on a state whose AN_0_CHANGED is false, the clone reports AN_0_CHANGED as true. Code that clones a state and then looks for changed inputs therefore sees changes that never happened. Clone() should return a copy whose CHANGED flags match the original exactly.

Clone() creates a new GPIOState, copies Timestamp, then assigns each input through its property setter: the analog inputs AN_0 to AN_4 and the BIT_A_ and BIT_B_ bits. The setters compare the new value with the current one and raise the matching CHANGED flag when they differ. Because the fresh object holds defaults, every non-default input ends up flagged. The existing comment even documents this and notes that the CHANGED flags are not copied. The cause is that the setters mark changes as a side effect, and Clone() never corrects the flags afterwards.

I could bypass the setters by writing to the backing fields directly. That would couple Clone() to the setters' internals, though, and keep it from picking up any other work the setters do. The simpler fix is to keep the value assignments as they are and then assign each CHANGED flag from the original. Order matters here: the flags have to be copied after the values, or the setters would raise them again. I also need to update the comment so it describes the new behavior.

The flags I copy are AN_0 to AN_4, BIT_A_0 to BIT_A_7, and BIT_B_0, 2, 3, 5, 6 and 7. I should check that this matches the full set of CHANGED flags the class declares, especially for BIT_B_1 and BIT_B_4. Tests should cover several cases. A state with AN_0 set to 512 and AN_0_CHANGED false should clone with the flag still false. A state whose flag is true should clone with it true, including when the value is the default. Timestamp and all values should still match the original.